Numeric arrays lose information when serialized with our JSON options. Double and float arrays go out with altered values, so they do not come back equal after a round trip. Arrays containing NaN or infinity fail with an OverflowException instead of following the options' usual rule for named literals. Arrays of nullable numbers such as int?[] do not reliably write and read null elements. I want every numeric array to round-trip exactly, and nullable elements to appear as JSON null. Stored data must match what was saved.

Today `NumericArrayConverterFactory.CanConvert` accepts ten plain numeric array types and their nullable counterparts, such as `int?[]` and `double?[]`. The shared `NumericArrayConverter<T>` writes each element by passing it through `Convert.ToDecimal` and then `WriteNumberValue`. That works for integers up to ulong. For float and double it is lossy, because converting a binary floating value to decimal rounds it, so a value like 0.1 + 0.2 or 1/3 comes back different. NaN, infinity and values beyond decimal's range make `Convert.ToDecimal` throw OverflowException, which aborts the whole array. For nullable element types the decimal path is probably wrong too, since a null element has no sensible decimal form.

The decimal funnel is the root cause. I will write each element through `JsonSerializer.Serialize(writer, value[i], options)`, so every number is written by the serializer's handling for its own type. Doubles and floats then use their round-trippable formatting, and NaN or infinity follow the options: refused unless named floating-point literals are allowed. This does not recurse into the factory, because it only claims array types and never a scalar element type. I considered special-casing float and double inside the loop, but that would repeat logic the serializer already has.

For nullable arrays, the simplest fix is to stop claiming them. With only the plain array types in `CanConvert`, the serializer's built-in array handling takes over `int?[]` and the others, and it writes and reads null elements itself. That also means the branches in `CreateConverter` that serve nullable forms need a look. They are probably dead afterwards and should go, and the class summary should say that nullable arrays are left to the serializer. I should also check whether the read side has assumptions tied to the decimal path.

Tests should pin down that a double array holding 0.1 + 0.2 and 1/3.0, and a float array holding 1/3f, round-trip to equal values. They should also check that `new int?[] { 1, null }` serializes to "[1,null]" and that "[1,null]" deserializes back to the same array. The existing integer and byte cases must keep passing.